When the result panel opens after a run, only the run distance and the total (with bonuses) should count up from zero. The flip bonus, best score, gifts and the level display with its progress bar and text do not animate, yet today they are all rewritten every frame of the count. That is wasted work and churns UI text and layout for nothing. The fixed values should be set once as soon as the panel opens. The count-up timing, the final values, and when the new-best-score and level-up animations play should stay exactly as they are.

At present `CountResults` runs a loop over `CountTime` using unscaled delta time. Each frame it calls `ShowValues(time / CountTime)` and then calls it once more with 1. `ShowValues` does more than scale the two distances. It also rebuilds `FlipBonusText`, `BestScoreText` and `GiftsText` and recomputes the level section, including `LevelProgressBar.sizeDelta` and `LevelProgressText`. None of those depend on `t`, so every frame of the count reassigns the same strings and the same bar size. Only after the count does the coroutine check the best-score and level-up conditions and start the animations.

I want to split the work by what actually changes. The fixed values get set once at the top of the coroutine: flip bonus, best score, gifts and the level block. A small `ShowDistances(t)` sets just `DistanceText` and `TotalText` from `CarInfo.metersTravelled` and `CarInfo.metersTravelledForEpisodeWithBonuses`, rounded as before. One alternative is to keep `ShowValues` and only guard the static parts with a first-call flag, but that is clumsier. Setting everything in the coroutine before the loop also lets the post-count checks reuse the same `episode`. The comment about the count-up goes where the static values are set.

The level-up check uses `level`, and I'm taking out its separate declaration just before that check. The level block probably already declares `level` from `episode.Level`. Once that block sits in the coroutine body, the later check can use that variable. This needs a look when I move the block so the name and scope line up. The checks themselves stay as they are. The best score plays when the truncated distance is positive and at least `BestScore`. Level-up plays when `level > 1` and `CurrentProgress` is below the run's truncated bonus distance. Both still run only after the final `ShowDistances(1f)`. If `CountTime` is zero or negative the loop is skipped, and the final call still shows the full values.

A test should open the result panel and check three things. On the first frame, the flip bonus, best score, gifts and level progress text already hold their final values while the distance is still below its final value. When the count finishes, the distance and total equal the rounded travelled values. The new-best and level-up animations trigger under the same conditions as before.